The WPF exception handler no longer matches the shared contracts it builds on. IMessageService now offers ShowMessage, ExceptionService has its own way of resolving an error message, the tracer exposes its log file path and recent events as properties, and IProductInfo supplies a title through GetTitle. The two HandleException overloads also hide very different jobs: one shows a plain message, the other builds and mails an error report. I want the handler to use the current members and its two entry points named for what they do, so callers can tell them apart.

Two public overloads share the name HandleException. The short one looks up IMessageService without requiring it, passes the caption to ShowMessageBox, and otherwise falls back to a bare MessageBox. The long one reads "IsTerminating" from Exception.Data, where a missing entry or a non-Boolean value counts as false. It asks ExceptionService.GetErrorReport for text, builds an ExceptionBox owned by the application's main window when one exists, and on send attaches trace output and mails a report whose subject uses productInfo.FullName. The messaging contract now has ShowMessage, so the ShowMessageBox call needs to move to it. The tracer and product members used here also need checking against their current shapes, since the surrounding contracts are being reworked too.

I am renaming the overloads rather than keeping one name with different parameter lists. The short one becomes ShowMessage and the long one SendReport, which says what each does. In SendReport the first string is the report text the caller supplies, so I am renaming it errorReport. The text worked out from the exception becomes errorMessage, obtained through ExceptionService.ResolveMessage. ExceptionBox then gets errorMessage in the second slot and errorReport in the third, where before it got the generated report and the caption. I still need to confirm that this order matches the ExceptionBox constructor's parameters, because two strings swapped in place would compile without complaint. The send-failure path calls this.HandleException with its own exception message, and it has to call ShowMessage now.

For the trace attachment, I take the log's presence from tracer.FilePath and its text from tracer.LastEvents, in place of ExportLog and GetLogAsText. The existing guard stays as it is: skip when the tracer is null or its level is Off, and skip when the path is empty. LastEvents may come back empty even when the path is set, and the attachment code should still cope with that. The mail subject uses productInfo.GetTitle().

All callers of both HandleException overloads elsewhere in the project need updating to the new names. Any test doubles that implement IMessageService, the tracer or IProductInfo also need a look. Tests should cover these points. ShowMessage calls IMessageService.ShowMessage when the service is registered and falls back to a MessageBox when it is not. SendReport sets the terminating flag only for a Boolean true in Exception.Data. The box receives the resolved message and the report text in the right positions. The subject equals "Error report for " followed by GetTitle(). A failed send routes through ShowMessage with the "Failed to send an e-mail" text.